After the expiry notice is dismissed, the toolbar program should shut down cleanly, with exit code 0 and no unhandled-error output, instead of being killed abruptly. Scripts and tests that launch it need a clean, predictable exit.

Today frmToolbar_Load shows the expiry notice and then calls End. End tears the process down on the spot. It skips the normal form closing and disposal path that the rest of the program depends on. That is probably what leaves error text on stderr or a non-zero exit code. I want the normal route instead. Closing the main form from Load ends the program through the usual shutdown. Right after it I need Exit Sub, so the rest of Load does not go on to create the drawing surface and run FetchSettings on a form that is closing. Returning early this way keeps the comment's promise that the surface is never built on this path.

Closing a form while it is still loading works in .NET. Still, I should check whether any Shown or Activated handlers, or other startup code, assume the surface exists. The comment needs to describe closing rather than stopping at once. The test should start the app, dismiss the notice, and then check three things. The process must exit within the timeout, its exit code must be 0, and stderr must not contain "Unhandled".